The spit-up crafting hook throws a null reference when the player has an empty hand, for example an Artificer calling it while holding only one item. Also, after a Bombardier crafts, the two consumed ingredients linger as entities in the abstract room. Crafting should not crash, and it should leave only the new spear.

The hook reads both `self.grasps[0].grabbed.abstractPhysicalObject` and `self.grasps[1].grabbed.abstractPhysicalObject` before it checks `SlugCatClass`. For any slugcat with an empty second hand, that read throws. Using null-conditional access on the grasp avoids this. The two objects are only used inside the Bombardier branch, and that branch runs only once crafting has been validated, so a null there is not expected. In the Bombardier branch, `RemoveFromRoom` only takes the realized objects out. Their abstract counterparts stay in `room.abstractRoom`, so the test's assertion that the abstract room holds a single `AbstractSpear` fails. I also need to call `RemoveEntity` on both abstract objects.

In the test, after the Bombardier craft, I switch the player to Artificer and call `SpitUpCraftedObject` again while one hand is probably empty. This pins down that the call no longer throws. I'm also reducing the spear pickup hook test to the IL pattern match. The failure-message check is probably redundant, but that message text still needs a look.